In ChromatogramAnalysisForm, the variables holding the output directories for the mzML and RDAM workers have misleading names. The one that points at the "raw" folder is called processedDirPath, and the one that points at the "processed" folder is called refDirPath. The directory-creation helpers take parameters named formPath, refPath and alignmentPath, and their doc comments ("path of the form", "path of the ref") mean nothing. This makes it easy to write raw data to the wrong place when editing this code. Please make the names and the documentation match what each directory holds. Runtime behaviour must not change.

Both background workers, the mzML one and the RDAM one, build three directory strings from projectDirectlyPath. The first uses ChromatogramKind.raw but is stored in processedDirPath. The second uses ChromatogramKind.processed but is stored in refDirPath. The third, alignedDirPath, is named correctly. The workers pass these three strings in that order to CreateMzMLResources or CreateRdamResources. Inside the loop they build tableNameRaw from processedDirPath and tableNameProcessed from refDirPath. The output is therefore correct: raw tables go under the raw folder and processed tables under the processed folder. The names just say the opposite, which is a trap for anyone reading or extending the code.

The root cause is naming, not logic. The helpers call their parameters formPath, refPath and alignmentPath, and document them as "path of the form", "path of the ref" and "path of the alignment" (or "alignment path"). None of that describes what they are. The caller-side names look as if they were copied loosely from somewhere else. I can't tell where "ref" comes from, and it doesn't matter here.

I'll rename consistently so each name states its contents. The raw-kind directory becomes rawDirPath. The processed-kind directory takes over the name processedDirPath, which now means what it says. The aligned directory keeps alignedDirPath. I'll give the helper parameters the same names and rewrite their XML doc comments to describe the raw, processed and aligned chromatogram directories. Using one vocabulary in callers and callee makes it easy to check the argument order at a glance.

I also considered a smaller fix: rename only refDirPath and leave processedDirPath as it is. That would keep the worst trap, a variable called processedDirPath holding the raw path. I considered building the paths inside the helpers from ChromatogramKind too, but that changes how the code is structured, not just its names, and is outside the scope of this request. The rename also has an ordering hazard. processedDirPath changes meaning, so every old use has to move to rawDirPath before the old refDirPath uses are moved to processedDirPath. Otherwise the two swap and data ends up in the wrong folder. I'll check each use by the ChromatogramKind suffix it sits next to: tableNameRaw must pair with rawDirPath and the raw suffix, and tableNameProcessed with processedDirPath and the processed suffix.

The affected spots are the variable declarations, the Create*Resources calls and the two table-name strings in both workers, plus both helpers' signatures, bodies and doc comments. The helpers are private, so callers elsewhere are unlikely. A quick search for CreateMzMLResources, CreateRdamResources and refDirPath across the project is still worthwhile, along with any other method in this class that may have copied the same swapped naming. Argument order and the strings produced stay exactly the same, so the directories on disk are unchanged.

For tests, the useful check is that behaviour holds. After running either worker on a small input, every transition subfolder named with precursor m/z, product m/z and index should exist under raw, processed and aligned. Files ending in the raw suffix should sit only under raw, and files ending in the processed suffix only under processed. That test would catch an accidental swap during the rename, which is the one real risk in this change.